The generated Lua bindings (`MonsterGenerated.Lua.Bindings`) do not build. Every partial file of the class declares its own `lua`, `api`, `gcFunc` and `closeFunc` fields. Each file also carries a long block of `using` directives for namespaces it does not need. I want the bindings to compile again so that scripting works, with no change to what any binding does.

`Bindings` is a partial class split over many files. This file, like the others in the set, declares `private readonly` fields `lua`, `api`, `gcFunc` and `closeFunc`. In C#, all partial declarations share one member set, so the same field name in several parts is a duplicate-member error. The fix is to keep exactly one declaration. I still need to check which file keeps it, and that the constructor assigning the fields lives alongside it. The other Generate methods only read these fields, so they need no changes. One variant types `api` as the fully qualified `Monster.Engine.LuaApi`. That is the same type, so the types agree.

The import lists are a second problem. Many of these namespaces are probably unused here, and some may not exist in the project, which is a compile error of its own. In this file I keep only what the type-generator region plausibly uses: KeraLua, the Xna framework, Monster, Animation, Engine, Gameplay, Objects, Graphics, Physics and Scene. A trimmed import that is still referenced would break the build. So the real test is a clean compile of the whole project, followed by a smoke run that builds `Bindings` and registers its metatables.